The event-processing code in the Kodo services carries misspelled and misleading names: a method called EventProccessing, a local flag isComplited, and in sibling services locals such as isNotSystem/isNotFile that actually hold "is a directory" and "is a file", plus numbered or generic names like fileSystemChange2 and tsmObject. These make the logic harder to read and review. Rename them so the names say what they hold, with no change in behaviour.

In this service the private method EventProccessing takes lastUpdate and the event list, walks each event, dispatches on kodoEvent.EntityType to ProtectedObjectEventHandle or ShareEventHandle (or logs and treats unknown types as done), stores the outcome in a local isComplited, and then writes that to kodoEventEntity.Complited before committing. The paging loop further down calls it by name. I rename the method to EventProcessing and the local to isCompleted, updating the single call site in the paging code. I leave the entity property Complited untouched: it is probably mapped to storage or used elsewhere, so renaming it means a wider change that is better handled separately after checking every use.

In the related services I do the same kind of cleanup. The pair isNotSystem/isNotFile reads as the opposite of what it holds, since they come from Directory.Exists and FileHelper.FileExists, so they become isDirectory/isFile and the early-return condition reads correctly. The numbered fileSystemChange2 and fileChanged2 names and the tsmObject loop variable become plain descriptive names; the StringBuilder that assembles the path is renamed pathBuilder so that fileChanged is free for the DTO. Nothing about control flow or values changes, so existing tests should pass as they are. A build is the main check that all references were caught.